Several sales-ticket DTOs sent between server and POS client have wrong shapes. An invoice's content type and document type travel as plain strings instead of the shared enums. A payment method's amount is an int, so cents are lost, and it has no field for the extra information a payment can carry. A ticket holds only a single document payment when it can have several. A ticket line's serial numbers are nested DTOs where plain strings are expected. The DTOs should match the domain so that tickets round-trip without losing data.

Right now InvoiceDTO declares ContentType and Type as string. Every consumer therefore has to parse the string back into a value, and a typo goes unnoticed. The shared CALVILIO.POS.Common.Documents namespace already has InvoiceContentType and DocumentType. A DocumentType also carries useful behaviour: for example, whether it is a refund type (credit notes, refund invoices, basic and standard refunds). So I type the properties with those enums and stop passing strings.

The payment-method DTO has `int Amount`, while GiveChange beside it is already decimal. Any fractional amount gets truncated, so Amount becomes decimal. I also add an ExtraInformation string. The DTO already has AllowExtraInformation, but there is nowhere to put the value itself. On the ticket DTO, DocumentPayments is typed as one DocumentPaymentDTO even though the plural name and the domain mean a collection, so it becomes an array. On the line DTO, SerialNumbers was an array of SerialNumberDTO, but a line only needs the serial strings, so it becomes string[].

All of these classes use ProtoContract with ImplicitFields.AllPublic. Changing a field's type changes its wire format, so client and server must be updated together. A mixed version will mis-read the changed fields. Mappers or AutoMapper profiles that fill these DTOs probably need a look: the enum mapping, the array for payments, and projecting serial-number entities to strings. Client code that reads DocumentPayments as a single object, or compares Type against a string, will stop compiling and must be fixed. A test should round-trip a ticket through protobuf and check four things: a fractional payment amount survives, several document payments keep their order, the enum values come back unchanged, and serial numbers arrive as strings.